The test files in Tests.Core put their using directives at the top of the file, outside the namespace. That is inconsistent with the style the project wants. Move the usings inside the `namespace Tests.Core` block so the test sources follow one convention and style checks stop flagging them.

Today this file opens with thirteen using directives at file scope. They cover System, System.Collections, System.Collections.Generic, System.Data, System.Linq, System.Windows.Forms, the Velneto.RISr2 Datastore and DataWindow namespaces, r2Common.Utils and Xunit. After them comes `namespace Tests.Core` containing `UserWindow : DataWindow`. The file holding `UserTabs : DWContainer` has the same layout, so both need the same treatment to stay consistent. The likely driver is a style rule, probably StyleCop's "using directives must be placed inside namespace." I'll also check the other test files in the project.

The fix is to move the same set of directives, unchanged and in the same order, to the top of the namespace body, indented, followed by a blank line. Nothing else changes. Inside a namespace, a using that names a type can resolve against Tests.Core or its parent first. If a Tests.Core type shared a name with something these usings import, the binding could shift, so I'll check for that. No behaviour changes, so no new test is needed. Building and running the existing suite confirms nothing broke.